When a target of Type="Epub" is compiled, two kinds of topic content are not carried into the book properly. The first is a TorbeTra:xref cross-reference that points to a named anchor in another topic. The second is an image that is referenced only from an inline style through url(...). Readers end up with broken links and missing pictures, and EpubCheck validation can fail. Each cross-reference should become an ordinary link to the matching .xhtml file and anchor, with the link text filled in. Each image referenced from a style should be packaged under OEBPS with its relative path kept, so the style still points at it.

Today the EPUB path handles plain anchors well. A link such as href="Two.htm" is rewritten to the generated TOC bookmark in Two.xhtml, and the existing test checks that the bookmark starts with TorbeTra_TOC1_. I haven't confirmed how TorbeTra:xref elements are treated in EPUB output. Probably they are dropped or left as unknown markup, and that would produce invalid XHTML. It also looks like images are only collected from img elements, so a background-image url('Images/Hedge.png') in a style attribute never brings its file into the archive.

For xrefs I want to reuse the same htm-to-xhtml href mapping the plain anchors already go through, not build a second resolver. A target with a fragment like Two.htm#blades should keep its own fragment. Only a bare file link should be swapped for the TOC bookmark. The xref has no text content, so the output anchor needs generated text, and it should come from what the target anchor wraps. In the test, the a name="blades" element is empty and the text "Blades." follows it, so the expected link text is "Blades.". The lookup probably has to read the text after the named anchor, and it will need a fallback when nothing follows. For styles, I should scan url(...) values in style attributes, and probably in stylesheets too. Each path should be resolved against the topic folder and the file added to the manifest under the same relative path, leaving the url text unchanged. The parser has to handle single quotes, double quotes and no quotes, and it should skip data: URIs and absolute URLs.

The test needs to pin down four things. The exact anchor markup `<a href="Two.xhtml#blades">Blades.</a>`. The style still reading url('Images/Hedge.png'). The OEBPS/Images/Hedge.png entry being present. EpubCheck still passing.